The inspection page code still points at the old Torvoza.Onsite.Core namespaces. The shared core data classes, including InspectionOrder, now live under Ecert.Onsite.Core, so the page factory and the page base no longer resolve their types and the module does not build. The inspection pages need to compile against the relocated core again, with no change in behavior.

The page factory imports Torvoza.Onsite.Core.Data.Classes. Its ShowPage and CreateForm methods take a fully qualified Torvoza.Onsite.Core.Data.Classes.InspectionOrder. That qualification is probably needed because the enclosing namespace, Torvoza.Onsite.Modules.InspectionOrder, makes a bare InspectionOrder ambiguous. The core data classes have moved to Ecert.Onsite.Core.Data.Classes, for example SanktionUndFristenManagement, which takes an InspectionOrder. The old name therefore no longer resolves. I am pointing the using directive and both parameter types at Ecert.Onsite.Core.Data.Classes.InspectionOrder. I am keeping the full qualification rather than adding an alias, because that matches the style already used here and in the page base. The module's own namespaces stay as they are, as do the Torvoza.Onsite.Modules.InspectionOrder.Documents, SanctionDeadline and UI usings.

The page base's m_InspectionOrder, its InspectionOrder property and DataBind need the same retargeting, so the types match when CreateForm hands the order to a page. I still need to check any other page subclasses that override DataBind with the old type. The document and reporting projects are moving to the Ecert core namespaces at the same time. IFileInfo now comes from ValnoVio.DocumentManagerBase.ExtendedFile. The real check is a clean build, plus opening an inspection order and confirming its pages still bind.